The face-turn bookkeeping in the pyraminx controller is hard to follow. In the loop that cycles piece data around each ring of a rotation group, the index names say the opposite of what they hold: the one called "start" is really the ring's length, and the one called "end" is really the ring's starting offset. The cuboid controller has the same confusing names, and the rest of the project is getting similar renames. I want the pyraminx code to read correctly so the ring logic can be checked by eye. Runtime behaviour must not change.

The rotation-update loop in the pyraminx controller walks the pieces of a rotation group ring by ring. For each ring it takes three pieces spaced dim-1 apart and cycles their RubikCubeDynamicInfo entries, one way for ccw and the other way otherwise. The loop keeps two indices. numTileStart is set to dim*3 - 3, which is the number of tiles in the current ring. numTileEnd starts at 0 and is used as the base offset into rGrp for every access. So the names are swapped relative to what the values mean. Anyone reading the bounds check numTileEnd+numTileStart <= rGrpLen has to work out that it really means "ring start plus ring length fits in the group".

I'm renaming them to ringLength and ringStart. That matches how the cuboid base controller's four-way version of the same loop is being renamed, so both controllers use the same words for the same idea. I'm keeping it a pure rename and not moving the shared shape into a common helper. The three-way and four-way versions differ in the cycle length and in how dim shrinks (by 3 here, by 2 in the cuboid). The update step differs too: here the next ring's start is assigned the previous ring's length, while the cuboid version adds it with +=. Folding them together would mean deciding which of those is right, and that is a change in behaviour. This work must not make one. The assignment-versus-accumulate difference needs a separate look with a larger pyraminx, where a group probably has more than two rings. I leave it exactly as it is for now. The redundant dim > 0 next to dim > 1 in the loop condition also stays, to keep the condition identical.

While I'm here, GetRotationAxisForGroup and GetRotationAxisIndexForGroup each store a value in a temporary only to return it on the next line. GetRotationAxisForGroup keeps axCornerNum, since it really does pick a pyraminx corner for the axis. It just returns the corner-minus-center vector directly instead of going through rotAx. GetRotationAxisIndexForGroup returns grpNum / GetNumRotationsInEachPlane() directly. Both compute exactly what they did before.

Edge cases are those of the existing loop, and the rename does not change them. If dim is 1 or less, the loop body never runs. If the first ring would go past rGrpLen, the loop exits at once. Inside a ring, i runs from 0 to dim-2, and the three indices are ringStart+i, plus stepSize, plus twice stepSize. Those expressions keep the same form under the new names. Nothing else in this file should still mention the old names. A search for numTileStart and numTileEnd across the project will confirm none are left.

A test should pin down that behaviour is unchanged. Turning a group cw and then ccw must restore the original piece order. Three turns in the same direction must also bring it back. The arrangement of rubikCubeDynamicInfo after one turn of each group should match what the code gives today. The axis vector and axis index for each group number should also match what they were.